When a Facebook request returns a body that does not parse as a JSON object, several callbacks in the Facebook handler crash with a null reference. This can be an error, an empty response or plain text. It affects the user-info callback and the three score callbacks (updating the high score, retrieving scores, and showing scores). In that case these callbacks should quietly do nothing rather than throw and break the game flow.

Each of these callbacks runs Json.Deserialize on result.Text and casts the result with "as Dictionary<string, object>". When the text is not a JSON object, that cast yields null. The next line then indexes the dictionary at once, with responseObject["id"] or dict["data"], and throws a NullReferenceException. In the user-info callback that happens before userId is set and before the offline-update PlayerPrefs lookup runs. In the score callbacks it happens before the score list is built. The fix is to return early when the dictionary is null, in each of the four places.

I could also check result.Error before parsing. But a null dictionary covers every malformed body, whatever the error field says, so I guard on that. This guard does not handle a well-formed object that lacks "id" or "data". A missing "data" key would still throw a KeyNotFoundException at dict["data"]. I leave that alone for now. A test should feed each callback non-JSON text, and also a JSON array, and assert that nothing throws and no state changes.